The process-view tree code has grown hard to read for what it does. It has long hand-written loops for simple lookups and for the lists of unused data sheets and graphics. It guards against states the callers never produce. It carries an expand-all branch that no caller uses and builds its own copy of the data-sheet map. The two drag handlers repeat the same setup for the drop position. I want this code shorter and plainer, with the tree, its expansion, the drag-and-drop results and the unused lists all behaving exactly as they do now. The UI tests also copy the same helpers across files, and those copies should be shared.

Right now `ResultStructureTestProzessView` starts its dictionaries and graphic list as empty collections, and leaves `ListGraphicReferenced` null. `TabUnused` and `TabUnusedGraphic` are long loops that check each collection for null. `TabUnusedGraphic` also keeps a `HashSet` of used IDs plus a `Contains` check on the result list, so that each ID comes out only once. The same meaning fits in one LINQ expression each. That is a `Where`/`ToDictionary` for the sheets, and a `Select` plus `Except` for the graphics. `Except` already returns each value once and keeps the order in which values first appear, so "each once" still holds. The cost is that these getters now assume every collection is set. I will drop the field initialisers so the code that builds this object has to assign them all. I still need to check each place that creates it, and especially that `ListGraphicReferenced` is always assigned before anyone reads `TabUnusedGraphic`. Its comment still says it is null until the check runs.

`BuildProzessViewStruct` returns early when `vt` is null, and it has an `ExpandAll` branch. As far as I can tell every caller passes a real tag and `bExpandAll = false`. So I will always expand only the configuration node and the hierarchy container, and I will note that in the doc comment. I am keeping the parameter for now so the call sites stay as they are. The method also builds a `Hashtable` of data sheets by `DatenBlattGuid` and skips null entries. I would rather use the map from `oVisu.GetTabDatenBlaetter()`. That only works if that method exists and gives the same keys, including the skipping of nulls, so I need to confirm that before relying on it.

For drag and drop, both handlers declare four out locals and convert the mouse point themselves. I will have `GetDropPosition` take the `DragEventArgs` and do the `PointToClient` itself. The handlers can then use inline `out` declarations and discards. Inside it, the container case and the lower-half-of-a-group case set the same three values, so they can share one branch. The upper-half test now also runs for a container target, which does no harm. The check that `nodeParent` is not null after taking `nodeTarget.Parent` looks unreachable. By that point the target is a `NodeVisu` inside the hierarchy container, so it has a parent. I should confirm that against the tree layout.

In the drag-over handler, `m_DPH.ParentDragDrop = null` seems redundant, and I want to check where `ParentDragDrop` is set before I take it out. `GetDraggedNode` becomes a `Select`/`OfType`/`FirstOrDefault` chain. This loses its guard against null `data`, which I believe a real drag event never passes. `IndexInParent` turns into `ToList().IndexOf`. That relies on `NodeCollection` supporting LINQ, which the tests already depend on when they call `nc.Select`.

Across the test files, `Call`, `EndLabelEdit`, `Shape` and the Mono `ToolStripManager` lookup for the visible context menu are copied into each file. I will move them into one shared static helper class and bring it in with `using static`. `EndLabelEdit` then takes a `TreeControl`, so it works for both tree types. A helper that closes message boxes belongs in the same class.

The tests should pin the following down. First, the shape of the tree built for a configuration and which nodes end up expanded. Second, drops on a container, on the upper and lower half of a group, and on a plain sheet, each giving the right parent and index. Third, drops outside the custom hierarchy being refused. Fourth, the unused-sheet and unused-graphic results when duplicate graphic IDs are present.